Two display problems in the camera code. First, the overlay helpers (circle, ring, line, polygon, rectangle) draw onto the image, but the on-screen view does not update, so a new overlay does not appear until something else happens to repaint the control. Second, redrawing the camera bitmap through the pixel-to-draw transform is unreliable when the bitmap is both the source of the draw and in use elsewhere. Overlays should show up as soon as they are drawn, and the transformed redraw should be dependable.

Each of DrawCircleOnUI, DrawRingOnUI, DrawLineOnUI, DrawPolygonOnUI and DrawRectOnUI runs a delegate on the UI thread. The delegate gets a Graphics for the display bitmap, draws the shape with its pen, and writes a trace line. Nothing then tells ui.Display that its image has changed. A control does not repaint when the pixels of the image it shows are changed directly, so the overlay stays invisible until some unrelated repaint, such as a resize, another frame, or the window being uncovered. That matches the symptom.

The fix is to call ui.Display.Refresh() at the end of each delegate, after the drawing block. The delegate already runs on the UI thread, so calling the control there is fine. I prefer Refresh to Invalidate. These helpers are often called one after another, and the user expects to see the result immediately. Invalidate only queues a paint, which can be merged or delayed while the UI thread is busy. Refresh also fires when the drawing block did nothing. That costs a redundant repaint and is harmless. All five helpers need the same call, or they will behave differently from each other.

The other problem is in the redraw that applies ImageHelper.PixelToDrawTransform(width, height) and then calls g.DrawImage(bitmap, 0, 0), when PixelSize.Height is positive. I need to check how g is obtained. It is probably tied to the same bitmap, or to one that is still in use. Drawing an image into itself through a transform gives garbled output or a GDI+ "object in use" error. Copying bitmap into a temporary Bitmap inside a using block separates source from destination, and the using block disposes the copy straight away. That is cheaper to reason about than restructuring who owns the image. The transform and draw stay as they are; only the source changes. The copy is made only inside the positive PixelSize.Height branch, so the cost falls only on the path that already draws.

For testing, each helper should make its shape visible on the control without any other interaction. Repeated calls should not leak or throw. The transformed redraw should give a correctly oriented image, with no exception and no smearing from overlapping source and destination pixels.